In the attendance page's code-behind, the field that holds every employee's name is called `employeeName`. The singular name suggests a single name, but it stores the whole list used to fill the employee selector. Rename it to reflect that it is a list, so readers are not misled.

The page declares a private List<string> named employeeName. During initialization it fills that list from ClientMasterUserService.GetAllEmployeeNames() before the first paginated attendance fetch, so the selector is populated on first render. The singular name contradicts both the type and the service method it comes from. I'm renaming it to employeeNames. A plain rename is enough. The type, the initializer and the load order stay the same, so runtime behaviour does not change.

The field is private, but the Razor markup for this page probably binds to it, for example in the employee selector's items. Those uses live in the partial class's .razor file and also need updating, or the build will fail. I need to search the page for every reference to employeeName. There is no behaviour to test beyond a successful build and the selector still listing names.